When three body segments are grown in a row (Leaf, Leaf, Stripe), the Stripe's sale starts before the second Leaf's coins are credited. That credit of 20 goes missing, so the money label and saved totalCoin end up short of the real sum. Every sale should be counted, and the label should never show more than is credited.

In TotalBodyScore, PlayTailBodyScore resets _currentProfit and snapshots _moneyAtStart from _totalCoinScore, and the new sale's price takes over. The crediting of a sale seems to happen in HideCoinAnimation, which runs later through Invoke. If a new sale starts while that call is still pending, the snapshot misses the earlier credit and the pending price is replaced. So the second Leaf's 20 is lost. I could queue sales, or base the count-up on live data. But the count-up is meant to build on the snapshot. The simplest fix is to check at the start of PlayTailBodyScore whether HideCoinAnimation is still pending. If it is, I cancel it and run it at once, so the credit lands before the snapshot.

While I'm here, OnCoinAnimationEnd adds 5 per landed coin and can overshoot the price. With a start of 100 and a price of 12, three coins show 115 while only 112 is credited. I'll cap the step at _tailPriceGained. The test grows three segments with GrowBodySequence, waits and closes the pages. It checks that MoneyLabel shows 180 and the dynamic data has totalCoin 180. It also checks that the log has no exception.